The nota fiscal rule files under Beltaro.Administrativo.BM.Rules.NotaFiscal have long using blocks, and most of those namespaces and aliases are not referenced anywhere in the files. In this file they pull in proxy, financeiro, documento, operacional contract, pipeline and repository namespaces plus three type aliases. This makes it hard to see what each rule really depends on, adds coupling to unrelated modules, and raises the risk of ambiguous type names. Each file should import only what it uses, and the build and runtime behaviour must not change.

At the top, this file imports a large set of namespaces. They include Documento data entities and storage, Framework exceptions, several Administrativo rule areas (ParamGeral, Configuracao, FMP_CONTA_RECEBER, PipeLineAtualizacaoNotaFiscalXml, TES), repositories, proxy contracts and entities, Operacional nota fiscal contracts, and a group of Financeiro contract namespaces. It also declares aliases BeltaroCliPf, BeltaroMovNotaCompra and BeltaroCliPfEndEntrega. As far as I can tell the body only needs System, System.Collections.Generic, System.Linq, Beltaro.Business.Tools, Beltaro.Business.Common, and the Administrativo Exceptions, Domains and Rules.PFJ namespaces. Everything else is probably left over from code that has since moved or been deleted.

I am cutting the list down to what the class actually references. I am not swapping in broader namespaces or adding global usings, because the goal is to make each file's real dependencies readable. The sibling NotaFiscal files get the same pass. Where trimming would leave two candidate types for one name, I add explicit aliases instead of keeping the wide imports. In the Entrada header code, for example, TBC_PFJ, LCF_OPERACAO_FINALIDADE and LNF_CONDICAO_PAGAMENTO are pinned to Beltaro.Administrativo.BM because the same names also exist in Beltaro.Operacional.BM.

The real risks are name resolution and extension methods, not missing types. If a removed namespace supplied an extension method, a call may now bind to a different overload from a namespace I kept, and still compile. So for each dropped namespace I need to check that no extension calls depended on it. I also need to check that none of the three removed aliases is used anywhere in the body, including inside lambdas or nameof expressions. Any other file in this namespace that relied on these imports is unaffected, because using directives are per file, but each sibling file still has to compile on its own.

Verification comes down to the solution building cleanly with no new ambiguity errors or warnings, and the existing nota fiscal entrada and saída tests passing unchanged. If there is an analyzer for unnecessary usings, running it on these files should report nothing left to remove.